Many source files in the Bqr touchscreen-link and related projects carry using directives for namespaces they no longer reference. This clutters the headers and produces IDE warnings. The wanted outcome is tidy import lists that keep only what each file actually uses, with behaviour unchanged.

In this file the header imports CalroVex.CommonComponents.Instrument and CalroVex.Rheology.AR.InstrumentAR.Bqr.Interfaces.Plugin. I believe neither namespace is referenced anywhere in the body, so both directives are dead weight. The other imports I leave alone: Immutable2, System, System.Collections.Generic, the SampleWorkflowScreenInformation alias, InstrumentAR, Geometries, the ErrorCodes namespace and its static import, and BqrMethod. I am doing the same cleanup across sibling files rather than a project-wide suppression, because removing the imports is what actually clears the warnings.

The risk is a type or extension method that resolves quietly through one of these namespaces. If that happens, the build fails rather than changing behaviour. Elsewhere an ambiguity can show up once imports shift, and an explicit alias such as the IGuaranteedDeliveryProtocol one handles that. The check is a clean build and the existing test suite passing unchanged. No new behaviour needs a test.